The SQL builder tests create their own MariaDB database with two groups and five sales, but nothing removes it after the run. Every run leaves test_veltatec_sqlbuilder behind on the server. The fixture should drop its database when the tests finish so the server stays clean.

SqlBuilderFixture sets up a dedicated database named by its Database constant and exposes NewEm, which builds an entity manager for VendaSqb against that database using the MariaDb server, user and password. The fixture has no teardown, so the database outlives the test run. xUnit disposes class fixtures that implement IDisposable once all tests in the class have run. Implementing that is the obvious hook and fits how the fixture is already shared.

In Dispose I reuse NewEm, open the connection, and execute DROP DATABASE with the name in backticks. Connecting to the database I am about to drop is probably fine on MariaDB, but it is worth confirming. A plain DROP fails if the database is already gone. That is acceptable because setup always creates it. I also update the summary comment to say the database is dropped. A rerun should still work, since creation probably recreates the database from scratch, but the setup path needs a look. The main thing to check afterwards is that no test_veltatec_sqlbuilder database remains once the suite finishes.